The shared object model still lives under the old Sysarel naming, as Mitanor.MelnoRen.SysarelObjects, and the branding is moving to Paseo. Code that refers to link models, such as LinkDescriptor in ToolBox, has to keep building and behaving the same once the namespace is renamed.

LinkDescriptor stores a link's model and origin. It qualifies the LinkModelType enum as SysarelObjects.LinkModelType in four places: the private field, the Model property, and both constructors. The parameterless constructor sets the model to None. Because the object namespace is being renamed from Mitanor.MelnoRen.SysarelObjects to Mitanor.MelnoRen.PaseoObjects, these partial qualifiers no longer resolve. This file therefore needs the same rename. The prefix goes from SysarelObjects to PaseoObjects, and nothing else about the type or its values changes. I keep the partial qualification rather than adding a using directive and writing the bare name. That keeps the edit small and matches how the file already refers to the type.

Elsewhere the same rename touches SysarelScope, SysarelObjectType, SysarelStatus, the wrappers namespace, and the collection base class. Any remaining Sysarel qualifier across the project still needs a search. The XML attribute names do not change, so serialized files should probably still load, though that is worth checking. A test should build LinkDescriptor both ways: with no arguments the model is None and the origin is null, and otherwise it keeps the given type and origin.